This processor carries a pipeline-shaped overload of ProcessMessage and an empty ProcessDeleteMessage. It does not use them, and they duplicate the real entry point. They should be taken out so the class exposes only the message handling it actually does, which is simpler to maintain.

The class in namespace Core.App has two ProcessMessage methods. The one I care about takes AppStorageContext, Core.Model.Feed, Gartevia.LDMessage and Core.Model.MMessage. It wraps feed.Identifier and msg.Body into a YJPersistedObjectData, forwards that to the other ProcessMessage, and returns null. Beside it sits ProcessDeleteMessage with the same parameters and an empty body. The other overload routes through LocationMonitor.SharedInstance.HandleNearbyItem and stays. EndBatch also stays.

I am removing the adapter overload and the empty delete handler, not keeping them as thin shims, because the processor should present a single entry point. Before I delete them, I have to search the project for callers and for any interface that requires these signatures. If an interface does, it needs adjusting, or the class has to stop claiming it. After that, a build should compile, and a test should confirm that messages sent through the remaining ProcessMessage still reach HandleNearbyItem.